When a side view other than the project tree has focus, such as an output or properties pane, a menu click or hot key for a program command still goes to the UDV screen editor whenever a screen is open. The command should reach the editor only when no side view has focus, so that a user acting in a side pane does not change the screen unintentionally.

GetCommandView picks the target for a plain, non-routed ICommand coming from a menu or hot key. It builds two candidates. The first is the project tree, used only if GetFocusView reports ProjTree. The second is App.UDVEditor.ActivedItem, used whenever MainViewState is UDV. It returns the first candidate whose CommandBindings contain the command. The editor candidate ignores focus entirely. So if any other side view holds focus, a command that side view does not bind still falls through to the screen editor. I want the editor used only when GetFocusView returns None.

I will call GetFocusView once, store the result, and require focus == None on the UDV candidate. The tree check stays as it is, and so does the binding filter, which still returns null when nothing binds the command. I considered listing the other focus targets one by one, but "no side view" is the rule I actually want. Tests should cover four cases. With focus None and UDV mode, the editor is returned. With focus on another target, the result is null. With the tree focused and binding the command, the tree is returned. With the tree focused but not binding the command, the result is now null and does not fall through to the editor.